The benchmark list parser promises an empty list when the JSON root is not an object with a "data" array. Instead it throws when the root is an array, string, number or null, and also when a "data" entry is not an object. Such malformed input should be tolerated: an empty result for a bad root, and bad rows skipped.

Today the parser calls `TryGetProperty("data", ...)` directly on `document.RootElement`. `JsonElement.TryGetProperty` throws `InvalidOperationException` when the element is not an object. So a root like `[]` or `"x"` blows up, even though the comment says it should give `System.Array.Empty<BenchmarkReference>()`. The helper that reads a string property from a row has the same flaw. An entry in the "data" array that is a number, string, array or null throws rather than returning null. Its caller probably skips rows whose name comes back null.

I'll check `ValueKind == JsonValueKind.Object` before each `TryGetProperty`. That matches the existing `ValueKind` test on `rows`. It is better than catching the exception around the parse, which would also hide real errors. With the check, a non-object row reads as having no name and is dropped like a nameless row.

Tests should pin down these cases:
- Roots that are an array, string, number or null each yield an empty list.
- A "data" array mixing objects with non-object values keeps only the named object rows.
- Well-formed input still parses unchanged.